The heart-beat song mode cannot be played end to end today. Choosing it and starting the room finds no match to load, so a girl and a boy in the same room never get to dance, fill their team's heart or choose each other at the song's end. The mode should play like the traditional one, with the heart values showing as the server updates them. After the song, the dancers pick partners of the other sex, and the results show the teams, with a mutual pair counted as one team. The mode needs an end-to-end test that covers this path.

Right now the match loader has no entry for the heart-beat mode. It reaches the default branch, logs that there is no match for the song mode, and stops, so the room never finishes loading. CHeartBeatMatch only holds the partner-selection part. It is a plain NetMonoBehaviour that shows the select items when its own OnMatchEnd runs, and handles MSG_S2C_EndToSelectPartner. The mode is danced as the traditional mode is, so the sensible fix is to make CHeartBeatMatch derive from CTranditionalMatch. That means opening up the hooks it needs there: a virtual OnMatchBegin, and IsDancer and IsMatchOpen accessors. OnRoomEnd can show the results over UI_HeartBeat when the mode is heart-beat, so it no longer needs to be overridden. The heart mark is initialised on begin and refreshed on MSG_S2C_UpdateHeartBeatMark. The heart-beat match lives inside its window, not in a Match/ prefab. So the loader has to show the window first and then fetch the CMatchBase from the window's children. ShowRoomEnd also has to judge the winner by the heart-beat team when that mode is playing.

Here I write the test that pins this down. It runs in the dance tests and needs a real second dancer, so it uses a Peer, which brings in the Network, Lantern and Room namespaces. The local player, "Sweetheart", creates a room. The Peer "Beau" tries to enter it by RoomData.RoomID, waits for CreateRoomSuc, and sends a ready state. I wait until the player at dancer position 1 is Ready before moving on, because the start would probably be refused without a ready partner. I pick the song through the music chooser and step once to the next mode; this assumes the next mode from the default is heart-beat, which I still need to confirm against the mode order. Then I start the room. Beau answers PrepareRoom with full loading progress and an EndRoom, and I wait until CMatchBase.Current is started.

For the dance I click both balls near 2.1 seconds of match time and strike the drum at 3.47. I then assert that the left heart mark's digit shows num_1, which proves the girl's round fed her team's heart through the server update. The timings depend on the song the chooser lands on, so they are fragile if the default song changes.

After the song the select items should offer only the other sex. I wait for Boy0 and assert that Girl0 does not exist. OnMatchEnd now shows the items only if the match was open, the player is a dancer, and they have not quit. The first of those matters because the base OnMatchEnd closes the match, which is why I read IsMatchOpen before calling it. I click Boy0, and Beau selects the main player's role ID. Then I wait up to 30 seconds for the win heart value on the score screen. I check that the first heart-beat team is marked as having chosen each other, that the win value reads 60, which includes the mutual bonus, and that Beau is named among the winners.

BackToTheRoom is shared by the existing tests, so I give it a gold parameter that defaults to 10. The heart-beat room ends with 20. A room with a Peer still inside should not stay open, because it would linger in the lobby's room list for the other tests. So the helper now also presses the lobby button and waits for the lobby page. For the existing tests that only adds a final step.

The Peer sits in a using block so it disconnects even if an assertion fails, and End() still runs in the finally.